The OTDT command records its drawn object as an underground passage (OT_PodziemnyCiagKomunikacyjny), but OTDT is meant to capture fountains. Each OTDT drawing should be saved with the fountain construction kind so the exported BDOT500 data classifies the object correctly.

Right now OTDT_cmd builds its DeDataOTRdzB with OT_RodzajBudowli.OT_PodziemnyCiagKomunikacyjny and the command name, and it hooks data.Save to otdt.DecorationComplete. The drawing itself is fine. The wrong value is the kind of construction passed into the data record, so every saved record is mislabeled. The other OTDx commands and decorators are moving to the lowercase OT_RodzajBudowli members (wiata, kominPrzemyslowy, wiezaCisnien, and so on), so OTDT should use fontanna in the same way.

I only change the enum value and the class summary. The DecorationComplete subscription stays exactly as it is, so the record is still saved when decoration completes. The inline comment above that subscription still names OT_PodziemnyCiagKomunikacyjny, which is now stale. I should update it too, or leave it knowingly. It is also worth checking whether DeOtdt has its own default DeDataOTRdzB with an old kind, because DeOtdp and DeOtdo had one. A test should confirm that an OTDT record saves with the kind fontanna.